The text region control keeps two cached font measurements under the names `Vert` and `Hor`. Those names say nothing about what the values mean. One is the height of a line of text and the other is the gap added after each word. They feed hit-testing, caret drawing and layout sizing, so anyone reading or changing those paths has to work out their meaning again each time. The two values should carry names that state what they measure. Caret placement, click-to-position mapping and the control's computed size must behave exactly as they do now.

In the constructor the control measures two things with its private Graphics. It takes the height of a single glyph rendered in the current font and stores it in `Vert`. It takes the width of a space plus one and stores it in `Hor`. After that, `Vert` is the step between lines: the click-to-position routine adds it to `point.Y` on every "\r" token, PrePainter adds it to `y`, and the caret is drawn `Vert - 1` pixels tall. `Hor` is what gets added after each word when laying out horizontally. It also sets the tolerance band used when mapping a mouse x coordinate to a character index, and it pads the final `Size` width. The height of that size is `y + Vert + 2`.

Nothing here is broken. The trouble is that "vertical" and "horizontal" name directions, not quantities. When I read `x >= point.X - (this.Hor + 1) * 3 / 2` I have to go back to the constructor to learn that `Hor` is a word gap. I'm renaming them `lineHeight` and `wordSpacing`, because that is exactly what the constructor measures and how every caller uses them. I considered wrapping them in properties or measuring them again on demand. That would change when the measurement happens and would pull in font-change handling, which is more than a naming fix should do. A plain field rename keeps the scope clear. The new names also fit beside the existing `textBrushIndex`, `caretPenIndex` and similar fields on the same declaration line.

One expression needs more than a rename. The right-hand bound of the token hit test currently reads `(float)((this.Hor + 1) / 2)`. The cast is applied after the integer division, so it never kept a fractional half. It only converted an integer that was already truncated. The comparison is against `point.X + tokenSize.Width + ...`, and `tokenSize.Width` is a float, so the sum is a float either way. I'll drop the cast so this expression matches the per-character check a few lines below, which already uses the uncast `(... + 1) / 2`. The numeric result is the same. I will leave the `* 3 / 2` integer arithmetic on the left bounds as it is, because changing its evaluation order would shift the hit-test boundaries.

Both fields are private, so the rename stays inside this class. Other parts of the file I'm not editing may still use `Vert` or `Hor`. The compiler will flag any such use, and I'll fix each one it reports. I'll also search the project for string-based member lookups of these names, although for private fields that seems unlikely.

For edge cases, the values come from `g.MeasureString` on a 1×1 bitmap-backed Graphics and are truncated to int. The rename leaves that unchanged, including the `+ 1` on the space width. With empty text, `width` stays 0, so `System.Math.Max(width, wordSpacing) + wordSpacing` still gives twice the word gap. The height is still one line plus two. The caret on an empty line still starts at the line's y and spans `lineHeight - 1`.

A test should pin the behaviour to what it is now. It should check the control's `Size` for empty text, one word, several words and text containing line breaks. It should check the caret point after PrePainter for a few caret indices. It should check the character index returned for clicks just inside and just outside the tolerance band on either side of a character boundary, and on the second line. These results should be identical before and after the rename, in particular at the right edge of a token, where the cast is dropped.